The generated DataForm protocol binding reads the JNI handles of its Typeface, View and Thickness arguments by first force-casting each one to Java.Lang.Object. This affects several constructor overloads and the setters for content padding, custom header, header font and header padding. The cast is not needed to reach the handle, and it ties every call site to one base class. If an argument's managed type exposes a handle without going through that cast path, the call can fail. Each argument should pass its own handle straight to Java, and null should still arrive on the Java side as null.

Several constructor overloads in this binding build a stackalloc'd JniArgumentValue array and pass it to StartCreateInstance and FinishCreateInstance. The setters SetContentPadding, setCustomHeader, setHeaderFont and setHeaderPadding do the same with a single-element array. Every object-typed slot uses the same expression: if the argument is null, pass IntPtr.Zero; otherwise cast it to global::Java.Lang.Object and read Handle. That covers headerFont at index 12, customHeader at index 14, headerPadding at 16 and contentPadding at 17, plus the `value` argument of each setter. Primitive slots and the string slot, native_headerText, are built separately and are not involved.

The cast does nothing useful. Typeface, View and the Thickness model type are bound Java peers and probably expose Handle themselves, so going through Java.Lang.Object only adds a runtime type check that the compiler cannot verify. If a caller passes an object whose type exposes a handle but does not derive from Java.Lang.Object the way the cast expects, the constructor or setter would probably throw InvalidCastException before reaching Java. I want each of these sites to read the handle straight from the typed parameter.

I considered other ways to get the reference, such as converting through a JNIEnv helper or building a JniObjectReference from the peer. Those would change how the argument is marshalled. They would also make these call sites look different from the rest of the file, which already passes raw handles into JniArgumentValue. Reading `.Handle` on the parameter keeps the same IntPtr flowing into the same JniArgumentValue constructor. The only thing that goes away is the cast, so the JNI signatures, argument indexes and ownership handling (SetHandle with TransferLocalRef) all stay as they are.

The null branch keeps its current form, so a null Typeface, custom header View or padding still reaches Java as a null reference. As the comments say, what Java does with a null Thickness is up to the Java constructor and setters. The finally blocks around the setters keep calling GC.KeepAlive on `value`. That still matters because the raw handle is read before the JNI call, and the wrapper must not be collected in between. One edge case I am aware of: a peer that has already been disposed probably reports a zero handle, and Java would then see null. That was true with the cast too, so this change does not alter it.

The same replacement has to be made at every object slot, across all constructor overloads that take these parameters and all four setters, so the file stays consistent. Two things still need a look. Other bindings in this namespace may use the same cast pattern. And if any parameter type here turns out not to expose Handle directly, the compiler will report it, and that site needs a closer look rather than a reinstated cast.

A test should construct the protocol type through the longest overload, with a real Typeface, View and two Thickness instances, and check that the Java side gets the same objects back through the corresponding getters. A second case should pass null for each object argument and confirm that construction succeeds and the Java side sees null. The setters need the same two checks: a non-null value round-trips, and null clears the value.